Several layout commands misbehave. Pairing elements with template cells misses elements whenever the page's element container has already been iterated. Ordering or distributing a selection never considers the first selected element. The element-size calculation declares its origin point with an unsuitable type. All selected and page elements should be handled, and the sizing code should build cleanly.

LElementPairs gets the page layout as an IElementContainer and calls Next in a loop without calling Reset first, so it starts wherever the last user left the iterator. Any element before that position never reaches pEleCol, and the cell-pairing dialog then sees a partial list. The right fix is to call pCon.Reset() before the loop, which is the usual pattern for this kind of container. Caching the list elsewhere would bring back the same stale-state problem. In the ordering routine, the inner scan over arrEnvelope starts at j = 1. Envelope 0 is never compared, so the first selected element is never picked as the minimum in any pass. The scan has to start at 0 and run up to ElementSelectionCount.

Separately, the sizing code declares p as GeoStarCore.Point while assigning a new PointClass to it and later casting it to IGeometry. Declaring it as the IPoint interface matches how the other geometry is handled and is probably what the types expect.

Tests should pin two things. Pairing must collect every page element even after the container has already been walked once. Sorting or aligning a selection must position the element at index 0 as well.